The common core library keeps its own copies of two helpers that the Xpress wizard's DataManager already has. One finds the configured printer (MFP). The other wraps a string into lines for the UI. Having two copies means a fix to one misses the other, so the printer found or the text laid out can differ depending on which part of the application asks. The core versions should keep their current names and signatures but always give the same result as the Xpress wizard's DataManager, with that class as the single source of the behaviour.

Today `ConfiguredMFP` in this core class creates `OBSConst.MFP_FOLDER` if it is missing. It then loads the first `*.setting` file it finds with `ObjectXMLSerializer<Mfp>` and decrypts `Password` and `PwdOpenAPI` through `DRADEZA.Utility.DecryptString`. If there is no file, it returns null. `Format` splits the input on the separator character and cuts it into pieces no longer than `maxCarsPerLine`. It puts a leading "/" when the separator is "/", and trims a trailing newline or separator. On any exception it logs through `LogFileManager` and returns the original string. The summary of `Format` already says it follows the Xpress wizard's `DataManager.Format`, so this is a hand-kept copy, and keeping it in step by hand is the real problem.

I could delete these methods and point every caller at the wizard's class. That touches every call site, and `Format` is internal, so its callers are inside this assembly anyway. Keeping both methods as thin forwarders leaves every caller unchanged and removes the duplicated logic. The name needs care. Inside `SolleLor.WIZARD.Common.Core`, a bare `DataManager` resolves to the local class; the existing catch block already uses `typeof(DataManager)` for it. An unqualified call would therefore recurse forever, so I use `global::SolleLor.WIZARD.DataManager`.

Before relying on the forwarders, I still need to check that the wizard's versions really match on the edge cases this code covers:
- creating the folder when it is absent
- returning null when there is no setting file
- decrypting both passwords
- in `Format`, catching errors and falling back to the input string

If the wizard's `ConfiguredMFP` does not decrypt, callers here would get encrypted passwords. I also need to confirm that this assembly can reference the wizard's without creating a circular dependency. Once the bodies are gone, the `System.IO`, `System.Linq` and serializer usings in this file may become unused and are worth a look.

A test should cover three `ConfiguredMFP` cases: an empty or missing folder gives null and leaves the folder existing; a single setting file gives an `Mfp` with decrypted credentials; and the result is the same whether called through the core class or the wizard's class directly. For `Format`, it should check a "/"-separated path gaining its leading slash, a string longer than the limit being broken with newlines, and identical output from both entry points.